Restarting the mail server core leaves two problems. First, if any listener task is cancelled or faulted when the restart cancels it, the restart throws partway through and the listeners never come back up. Second, after a successful restart, host shutdown no longer stops the new listeners; only an explicit cancel does. A restart should always go through and bring the listeners back, and host shutdown should stop them exactly as it does after startup.

Right now RestartAsync calls CancelRunningTasks and then awaits Task.WhenAll(tasks) directly. Cancelling the listeners is the whole point of that step, so cancelled tasks are expected, yet the await turns them into an exception. That exception escapes before tasks.Clear() and before the new token source and listeners are created, so the restart aborts. The fix is to await Task.WhenAll with ConfigureAwaitOptions.SuppressThrowing: it still waits for every task to finish but ignores how each one ended. Wrapping the await in try/catch would also work, but it is noisier, and I only want "wait until they're done". I'll update the method comment to match. The housekeeping awaits further down can still throw, and this method still does not catch that.

The second problem: the restart builds a plain new CancellationTokenSource, while ExecuteAsync links its source to stoppingToken. Restarted listeners therefore ignore host shutdown. I'll store the stopping token in a field, _stoppingToken, when ExecuteAsync starts and build the restart source with CreateLinkedTokenSource(_stoppingToken). If RestartAsync somehow ran before ExecuteAsync, the field would be the default token, which never cancels. That matches today's behaviour, so nothing gets worse. Tests should cover two things. With a listener that faults or is cancelled, RestartAsync completes and new listeners start. After a restart, cancelling the host's stopping token cancels the new listeners.